The test that checks an error message ends with its code line makes a form, a Windows Forms timer and a message box on whatever thread xunit gives it. Mono's Windows Forms keeps to one thread, and other tests now make forms too. This test needs to run its form work on that single shared UI thread, while still checking the same message text.

Right now ErrorMessageEndsWithItsCodeLine builds an owner Form and a 100 ms Timer directly on the test thread. It then calls ResTools.ShowErrorMessage1, which blocks in the message box's own loop until the timer tick finds the "MessageBoxForm" in Application.OpenForms, reads its private msgbox_text field and closes it. That only works if the timer, the box and OpenForms all live on one thread. Mono's Windows Forms binds itself to a single thread. The editor harness and the control tests are being moved onto one STA thread fed by a queue, so a test that makes forms on some other xunit thread would clash with them. I wrap the whole using block in EditorHarness.OnUiThread. It runs the action on that shared thread, waits up to a minute and rethrows any failure on the test thread.

The body stays the same. Only the thread it runs on changes. The `shown` local is captured by the closure and written on the UI thread. I read it after OnUiThread returns, and the wait on the done event already orders that read after the write. The assertion stays outside the lambda. It still pins the exact text: "A segment is 1 second long or shorter.\n(Error code: 1016-W-SCE7098)". If the box never appears, shown stays null and the assertion fails cleanly instead of the test hanging on a foreign thread.